The code carries casts that do nothing, and they clutter the build's analyzer and style warnings. In the update tool, the progress handlers cast the result of Convert.ToInt32 back to float. The firmware version check casts a byte read to uint before adding it to a uint. In the companion project, a checksum loop does a similar cast when reading each element into a UInt16. I want these casts gone so the warnings are cleared and the code reads plainly. Behaviour must stay the same.

In the two progress handlers, fProgress is a float. It holds the percentage of arg.Value over arg.Maximum, computed only when Maximum is not zero. It then gets rounded through Convert.ToInt32, and the result is cast back with (float). An int converts to float implicitly, so the cast adds nothing. The value is then clamped at 100 and formatted into the "% written" text, and that stays the same. In both version checks, VersionNumber is a uint made from the major byte times 100. The minor byte from ReadFromDevice<byte>(0) is added with an explicit (uint), but byte widens to uint implicitly, so the sum is the same without it. The major-byte cast stays. There it decides that the multiplication by 100 happens in uint rather than int, and I'd rather not touch that reasoning in a cleanup. The comparisons against 127 read the same value either way.

The same kind of cast sits in the other project's checksum loop: (UInt16)Adr[i] is assigned to a UInt16. I am dropping that one too, which only compiles because Adr's element type already converts to UInt16 implicitly, probably byte or UInt16. There is no new behaviour, so a test only needs to pin that nothing moved. The progress text for a few Value/Maximum pairs, including Value above Maximum, should stay the same. So should VersionNumber for sample major and minor bytes around 127, and the checksum for a known buffer.